The About box shows none of its texts: its title, the version line, the copyright and serial labels, the copyright text and its buttons stay as the designer left them. It ignores the chosen language and does not show the running program's version. It should take its texts from the active language pack and show the product name with the current version. Under simulation, the title should say so.

Right now frmAbout_Load has an empty body with only a placeholder comment. So nothing in the form is filled when it opens, and the captions are whatever the designer left. The language engine already holds an About collection, which I reach through liLanguageEngine.GetListItem with the Form_About_* keys on clsLanguageClient. The fix is to set each visible text from it: the form title, lblVersion, lblCopyRight, lblSerial, txtCopyrightInfo, cmdOK, cmdVersionCheck and cmdSysInfo. I'd rather do this in Load than rely on a shared language pass from frmMain, because the version line has to be put together at run time. It is terrapeneTitle, then the translated version word, then Application.ProductVersion. When globalIsSimulation is set, the title gets " - " and the translated simulation text appended.

In the same piece of work, frmVersion's BuildSysInfo gets filled with WMI queries, and the update-check menu command is wired up. The version-check and sysinfo buttons here lead there, but their handlers still need a look. A test should open the About box under a non-default language and check every caption against the pack. It should also check that the version line ends with the product version, and that the title has the suffix only in simulation.